Two spots in this form's code carry misleading or throwaway local names. The token parsing for the D[...] info text calls the parenthesised part "lang" when it is a currency code, and "five" means nothing. Readers should be able to follow it. Behaviour must stay exactly the same.

In the loop that marks clients as visited, a temporary `ffs` holds `Convert.ToString(dr["client_code"])` and is used once, so I can pass the conversion straight into `Gdata.MakeClientVisited`. In the parsing loop, each non-blank piece `p` is trimmed and has its ")" removed. It is then split at the first "(" into a number and a code, and each pair becomes "D[code padded to 4]=num". The names `five` and `lang` don't describe this. The code between the parentheses reads as a currency, so `token` and `currency` fit better.

This is a pure rename and inline, so evaluation order and string handling stay as they are. That includes a piece with no "(" still making `IndexOf` return -1 and throwing in `Substring`, since I'm not touching the logic. A check should confirm that `txtAInfo.Text` comes out byte-for-byte the same for a typical input string and that the same clients still get marked visited.